SecondaryButton adds a new mouse tracking area on every draw pass and never removes the old ones. Over time the button collects more and more tracking areas, which leaks memory and can fire repeated mouse enter, exit and move events. Each redraw should leave exactly one active tracking area.

Right now the draw code builds a local NSTrackingArea covering the layer frame, with the MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect options. It probably gets added to the view afterward. Because the reference is local, nothing can take it off again, so every redraw stacks another area on the button. The comment in that spot says so outright. The smallest fix is to keep the area in a field on SecondaryButton. Before each draw I remove the previous area if there is one, then assign the new one to the field. The null check covers the first draw. Moving this into UpdateTrackingAreas would be cleaner, but I'm keeping the existing placement and frame so the hover behaviour doesn't shift.

I also need to fix the comment so it no longer says areas pile up. A test should redraw the button several times, then check that TrackingAreas holds one entry and that a single hover raises one enter event.